In GameUIController, the loop that parses the chest monster ids into the exclusion list uses a one-letter array name, `s`, which hides what the data is. The loop should read clearly for maintainers, with its behaviour left exactly as it is.

The current code splits `_levelRoad.ChestMonsterStrs` on ';' into an array called `s`. It skips any piece that is empty, and otherwise adds `int.Parse` of that piece to `excludeMonsterIdLst`. The comment above already says what the pieces are: chest monster ids. A trailing ';' gives an empty piece that is skipped, and a non-numeric piece throws. The name `s` says none of this, so anyone reading the loop has to work it back out. I'm renaming the array to `chestMonsterIds` in every place it is used.

This is a rename and nothing more. The condition keeps both checks, the redundant `== string.Empty` and `string.IsNullOrEmpty`, because dropping one is a separate cleanup and I want this step to have no behaviour change. The array is local, so nothing outside the method has to change. For a test, "3;5;" should still exclude 3 and 5, and a non-numeric piece should still throw.